After a custom profile is saved or added, the "profile in use" list in manual mode loses its selection and shows nothing chosen, even though the user had picked a profile there. The dirty check that compares the manual choice with the current profile can also throw when that choice is -1. The manual selection should survive re-sorting, and "nothing chosen" must be handled without a crash.

The method that re-sorts CustomProfileList orders the profiles by ProfileName, calls Clear, and adds them back, so bindings keep the same collection instance. The "profile in use" list is bound to ManualSelectedProfileIndex, and Clear probably pushes that index to -1 through the binding. The user's manual choice is lost. The changed-state getter then checks only that ManualSelectedProfileIndex is below CustomProfileList.Count before it indexes the list. The comment already admits that a negative index would throw, and -1 now occurs whenever nothing is chosen. My fix is to remember the CustomProfile at ManualSelectedProfileIndex before sorting, using ElementAtOrDefault so that -1 or an out-of-range index gives null. After the Adds, I set the index back with IndexOf on that object. I track the object and not the numeric index, because sorting moves rows. If nothing was chosen, IndexOf(null) returns -1 and the state stays consistent.

In the getter I add a check that the index is at least 0, so -1 falls through and reports a change instead of throwing. Setting ManualSelectedProfileIndex probably fires a property change that the bound list picks up, and that still needs a look. Tests should pin down three things. After adding a profile that sorts ahead of the chosen one, the same profile is still chosen. An index of -1 survives sorting. The getter returns true rather than throwing when the index is -1.